When a ProDataSet output parameter comes back with relations, the relations are built between the wrong tables. They may also fail with an index error when a relation points at the last table. Each relation should link the parent and child tables the server actually named, so the returned DataSet's structure is correct.

In the loop over currMDI.MetaData.NumRelations, each DataRelationMetaData entry from dsmdCurrent.drmd supplies ChildIx and ParentIx. These are used directly as indexes into output.DataSet.Tables. The relation meta data numbers tables starting at 1. DataSetMetaData.getDataSetMetaData says so ("table numbers in relations start at 1"). DataSet.Tables, however, is zero-based. So every relation lands on the table after the intended one. A relation whose child or parent is the last table indexes past the end.

The fix is to subtract one at the point of lookup, for both child and parent. I don't want to renumber the meta data, because the one-based convention is what gets sent and received, and changing it would ripple elsewhere. The column-pair loop that follows probably still needs a look to check whether its field indexes share the same one-based convention. A test should build a DataSet whose relation's parent and child are the first and last tables, round-trip it, and check that the relation links exactly those tables.